There is currently no way to hide a 2D shape such as text or a rectangle without removing it from the draw loop. Shapes should be switchable on and off, so that a disabled shape draws nothing. Callers should also be able to tell whether a draw call actually drew anything.

Today TU2DShape.draw() is a non-virtual void that only sets the GL color when the alpha byte is nonzero. This text shape and the rectangle shape each declare their own non-virtual draw() that hides the base one and forwards to draw(x, y). Their draw(x, y) calls base.draw() and then renders without checking any enabled state. There is no enabled state, and the result says nothing about whether anything was drawn. I'm adding a public Enable field to TU2DShape that defaults to true. The base draw() becomes a virtual bool, and the subclasses override it instead of hiding it. That way a call through a TU2DShape reference reaches the subclass. Each draw(x, y) now returns bool and exits early with false when Enable is off. In this text class the early exit runs before the lazy FontHeight/FontWidth fallback, so a disabled shape also skips that first-draw setup. The base draw() does not check Enable itself, so the check lives in the subclasses.

Any other TU2DShape subclass that still declares a plain draw() will now hide the virtual one. Those, and any callers that relied on the old void signature, need a look. Tests should check three things. A disabled shape renders nothing and returns false. An enabled shape returns true. Calling draw() through a base reference dispatches to the subclass.